A weak shadow shot (input strength below 0.33) currently fires the full three-node burst, the same as a fully charged shot. Weak shots should fire a single shadow node, so that charging the shot longer actually gives a bigger burst.

Right now, after `RemoveShadowPower(StrengthFromInput)`, the code checks only whether strength is at least 0.33 and below 0.66. If so, it calls `ShootShadowsMedium`. Everything else falls to the three-node branch, and that includes the low end below 0.33. The comment even says so. The cause is the single range check: it treats everything outside the middle band as the strongest case. `ShootShadows` already exists as the single-node shot, so the low case only needs to go there.

I'm replacing the band check with an ascending cascade. Below 0.33 calls `ShootShadows`, below 0.66 calls `ShootShadowsMedium`, and the existing else stays as the three-node case. Each bound then has to be written only once, and the boundaries fall out cleanly: exactly 0.33 is medium and exactly 0.66 is three-node. The power deduction still runs before the branch, unchanged. Tests should pin 0, just under 0.33, 0.33, just under 0.66, 0.66 and 1.